This business-logic code, which builds pending order SKU quantities per branch, still uses the old generic document-state enum. It uses it for both the order status filter and the status of delivery notes whose quantities count as already committed. The rest of the BL layer is moving to the per-document state and type enums in the shared commons. This query should move too, so that each status comes from the enum that belongs to its document and the old catch-all enum can be retired.

The query starts from Context.EmptyPedidoSKUSet and includes RemitoLineasAbastecidas. It keeps order SKUs whose Pedido.tEstado equals DocEnum.eEstado.Autorizado, whose IDSucursalOrigen is this Sucursal, whose Fechalimite is null or on or after fechaLimitePosteriorA, and whose customer is absent, not Suspendido, or mostrarSuspendidosPorCredito is set. For each line it computes CantidadEnRemitosNuevos by summing CantidadEnviar over delivery-note lines whose Remito.tEstado equals DocEnum.eEstado.Pendiente, defaulting to 0. Both comparisons go through one generic enum shared by every document kind. Other BL classes are already being switched to dedicated enums such as MapeCodigosSistemaTipoEntidad and TipoDoc, so this is the same cleanup. The order filter becomes EstadoPedido.PENDIENTE and the delivery-note filter becomes EstadoRemito.NUEVO. The property name CantidadEnRemitosNuevos already suggests "new" is the right notion for remitos.

The risk lies in the integer values, since tEstado is stored as an int. I need to confirm that EstadoPedido.PENDIENTE maps to the stored value that used to mean authorized, and that EstadoRemito.NUEVO matches the old Pendiente value. Otherwise the query silently selects different orders or delivery notes. The comment above the query still says "authorized orders", so its wording probably needs a look once the mapping is confirmed. Any remaining DocEnum.eEstado uses in this class or its callers should be checked as well. A test should seed orders and delivery notes in several states. It should assert that only orders in the intended state for this branch are returned. It should also assert that only delivery-note lines in the new state add to CantidadEnRemitosNuevos.